The data browser service that loads library elements and search results refers to enum members that no longer exist: old names for the tracking state of unsaved models, for the search data types of recipes and SKUs, and for several library element kinds. Types it uses from some model fragment namespaces are also not imported. So the file does not build, and the browser cannot load templates, jobs, report settings, brands or SKUs. It should compile against the current domain enums and keep the same dispatch behaviour. The leftover commented-out imports should go.

Today the service switches on two enums. For search results it uses SearchDataTypeEnum, and for library elements it uses LibraryElementTypeEnum. It also has a type-detection method that maps the first element, or the element type, to a LibraryElementTypeEnum value. Before any of that, it returns an element untouched if it is a ModelBase whose TrackingState is Transient, meaning it has not been stored yet. All these member names are stale. The enums now call them differently, so every one of these references breaks the build.

The fix is a rename of each reference to the current member with the same meaning. The unsaved-model check becomes TrackingState.Added. I will reword its comment to say "Added (not stored yet)" so the intent stays clear. In the search-result switch, the recipe branch moves to SearchDataTypeEnum.Result. It still hands the search results themselves to the recipe path, not only the oids. The SKU branch moves to SearchDataTypeEnum.Sku.

In the library switch and the detection method, the renames are these. Template becomes ProductTemplate, and ColorMatch becomes JobBase. ReportSetting becomes ReportSettings, BrandOrLogo becomes NewBrand, and BrandSku becomes NewSku. The fallback None becomes Undefined.

I am choosing a straight rename over mapping or aliasing the old names. The new names already match the loaders they dispatch to: LoadProductTemplatesAsync, LoadJobBasesAsync, LoadReportSettingsAsync, LoadNewBrandsAsync and LoadNewSkusAsync. A compatibility layer would only keep two vocabularies alive. The edits must stay symmetric, though. The detection method and the loading switch have to agree on each member. If one side uses a different name for a type, an element would be detected as one kind and then fall through the switch.

On imports, the file holds a cluster of commented-out usings marked GREMOVED. They are dead text, so I will delete them. The body probably uses types from Selratia.Domain.DbModelFragments.QualityControl, SpectralPrediction and Standards, so those namespaces need real using directives. I still need to confirm which types pull them in. I will leave the remaining live usings alone, including Semver and System.Collections.Frozen.

Some edge cases need care. The Added check has to keep its place, after the earlier early return and before the repository reload. Otherwise unsaved models would be looked up by oid and lost. The Undefined fallback must still come last, after the search-result and measurement tests, so the caller handles unknown types as before. BrandUiModel and SkuUiModel are still matched only by element type, not by instance. Other files in the same effort are catching up with the domain too: ThicknessDefinitionService passes extra factory arguments and uses DELTA_TYPE.E2000. So I should check the rest of this project for further stale member names, not only this file.

A test should pin down the detection method. For ProductTemplate, JobBase or LibraryQcJobDto, ReportSettings, BrandUiModel and SkuUiModel, it should check the expected member. An unknown type should give Undefined. A second test should feed a model in the Added state and check that the same instances come back without repository calls. One more case would dispatch a Result search to the recipe path and a Sku search to the SKU loader.